The Ogg decoder tests only cover the graph that sends decoded audio straight into a file writer, the same setup as the Ogg page. Nothing checks the graph the Wave Writer page builds, where a WAV writer sits between the decoder and the file writer. That path could break without any test failing. I want a test that loads a test Ogg file through that graph and confirms the output is a well-formed WAV file whose header and size match the decoded stream.

Right now the load-completed handler in the fixture always calls graph.ConnectFilters(source, writer), so every test uses the direct decoder-to-file-writer graph. I want to reuse that handler rather than write a second fixture. I can add an optional wave field: when a test sets it and adds it to the graph on the UI thread before loading, the handler connects source to wave and then wave to writer. Otherwise it connects source to writer as before. The `(IBaseFilter)wave ?? writer` cast is needed so the null-coalescing operator has a common type. I pass false as the third argument to ConnectFilters in both branches. I probably need to check what that flag means in this overload so I'm sure the existing tests still build the same graph they built before.

The new test loads test2.ogg, waits for Completed, and reads the captured MemoryStream. It should check the "RIFF" tag at the start. At offset 22 it reads the channel count, then at offset 24 the sample rate, and compares them with expected[0] and expected[1] from Expected(). At offset 40 it reads the data chunk length, which should equal expected[2], the same raw byte count the direct-writer tests assert. The total length should be exactly 44 plus that count. This tells me the WAV writer adds only the standard header and drops no audio data.